The variable names in the hex-file parser and the flash-write routine of the bootloader communication code do not match what the variables hold, so the code is hard to follow and easy to get wrong. The variable for the record's data byte count is named after a nibble-to-byte conversion. The variable named as an "upper" address ends up holding the whole 16-bit record address that the bounds checks and memory writes use. The status of the last write chunk is a bare single letter. Each name should describe its value, and parsing, validation and flashing must behave exactly as they do now.

The parser first decodes the record's byte count into `nibbleToByte` and adds it to the running `crc`. It decodes the high address byte from the upper 16 bits of `address`, masks it with 0x00FF and shifts it left by 8 into `upperAddress`. It then ORs in the decoded low byte from `lowerAddress`. From that point `upperAddress` is the full record address. It drives the `< APP_START_ADDR` and `>= MEMORY_SIZE` aborts, the `MemoryImage` index and the `PageFlags` page calculation. The data loop runs `j` from zero while it is below `nibbleToByte`. The comment above even admits that "the same variable then holds" the address, which means the name is wrong for most of its life.

The cause is naming only. `nibbleToByte` describes how the value was produced, not what it is, which is the record's data length. `upperAddress` describes its first intermediate state, not its final one. A reader checking the bounds logic has to trace back to see that the OR turned it into the complete address. I'll rename them to `dataLength` and `recordAddress` and rewrite the comment to say simply that the 16-bit record address is decoded high byte first. In the write routine, `s` becomes `lastChunkStatus`. It is the result of `Send_BL_WriteBytes` for the final 12 bytes at `AddressToWrite + 500`, kept apart from the rest of the page by the existing note about write protection.

The code suggests another route: split the address into separate upper and lower byte variables and combine them at the end, matching the existing `lowerAddress`. That adds a variable and a second assembly step for no behavioural gain. One accumulating variable named for its final meaning is clearer and leaves every expression the same. I'm keeping `lowerAddress`, because it does hold the low 16 bits of the packed hex characters.

Every use has to move together: the crc additions, the OR, the loop bound, both bounds checks, the `MemoryImage` write and the `PageFlags` index. The same applies to the status comparison against `COMMAND_SUCCESS`. Missing one would either fail to compile or leave a stale name. The loop counter is still a `byte` compared against a `byte` length, so the loop's behaviour does not change. A companion file gets similar descriptive renames, such as `productId` for the parameter of `tryFindDevice`.

Since this is meant to change nothing, a test should pin down current behaviour. Parsing a known hex file should produce the same `MemoryImage` contents and `PageFlags` as before. A record whose address plus offset falls below `APP_START_ADDR`, or at or beyond `MEMORY_SIZE`, should still set `isParseOk` to false. The page write should still return false when the final 12-byte chunk does not report `COMMAND_SUCCESS`.